The program's settings (provisioning user and password, theme, workspace preferences, activations, window state, install Guid) live outside the library, so nothing in the library can load, save or test them on its own. The library should own its settings, kept as XML in the user's config folder with the password stored encrypted. Login, logout, statistics and theme handling must keep reading and writing the one loaded settings instance exactly as they do today.

Right now this login manager, like the statistics and theme managers, imports `GenericSettings` and reads `SettingsManager.ProvisioningUser`, `DecryptedProvisioningPassword` and `Save()` by the bare name. `ValidateStoredCredentials` reads the stored user and password. The login path writes them only after the service confirms them, so a wrong password never replaces the stored one. `Logout` clears both to empty and saves. I am moving the settings type into the library as `GitElteraLibrary.Managers.SettingsManager`, a serializable class with instance properties, a static `Load` and an instance `Save`. The one live instance is probably exposed as `GenericSettings.SettingsManager`.

That clashes inside `GitElteraLibrary.Managers`. A bare `SettingsManager` now resolves to the new class in the enclosing namespace rather than to the loaded instance, and calls like `SettingsManager.ProvisioningUser` would be instance members used on a type. So I drop the `using GenericSettings;` directive and write `GenericSettings.SettingsManager` everywhere it is used. I could rename the new class or add an alias instead, but the tests and other callers refer to the type as `SettingsManager`, so full qualification keeps the change mechanical. The same edit applies to the statistics and theme managers. Other places that used the old import probably need a look too. Behaviour should not change: clearing the password to empty still stores an empty string instead of encrypting it. A test should save and reload settings and check that the Guid, user, decrypted password, theme, workspace preferences and activations survive. It should also check that the plain password never appears in the XML file.